Several sample programs in the project write explicit casts that do nothing, such as `(object)i` before an `int` is stored in an `object` variable. They add noise and trigger redundant-cast warnings from analyzers. The samples should read cleanly and build warning-free, with exactly the same runtime behavior and timing comparisons as today.

In this benchmark, each loop builds `object Element = (object)i;` and then passes it to the Hashtable or ArrayList through `Add`, `Insert(0, ...)` or `Remove`. Assigning an `int` to an `object` variable already boxes it implicitly, so the cast changes nothing. The result is the same boxed value, and the existing comment about boxing stays true. I am keeping the `Element` local rather than passing `i` straight to the collections, because the sample exists to show boxing. The named object variable makes that visible. Each `Remove` also still gets a freshly boxed value, which the collections match by value equality, as they do now.

The same redundant-cast pattern appears in other samples. There is the `(object) i` in the SortedList and Hashtable benchmark, the `(double)` on a double literal, and the casts on `GetString`, `GetInt32` and `GetDouble` results, which already return the right types. I am clearing all of them together. No behavior should change, so the check is that everything builds without redundant-cast warnings and each program prints the same output as before.